Several test classes each set up their own temporary folder in the same way. Each creates a uniquely named folder under the system temp path in its constructor and deletes it recursively on dispose. The only differences are the name prefix and the field name: UpdaterTests uses `_dir`, while the others use `dir`. This repetition is noise and easy to get subtly wrong in the next test class. I want one shared way for a test class to get a fresh per-test folder that is removed afterwards, while keeping each class's own extra cleanup working.

UpdaterTests implements IDisposable directly. A readonly `_dir` field builds a path under the temp folder with an "updater-" prefix and a GUID. The constructor creates that folder. Dispose clears the MSI_STUB_EXIT_CODE and MSI_STUB_LOG environment variables and then deletes the folder recursively. ReplayTests, CalibrationTests and ConversionTests repeat the same pattern with different prefixes. ConversionTests also resets LineWiseConverter defaults in its Dispose.

I'll introduce an abstract base class. It owns a protected `dir` field, creates the folder in its constructor, and deletes it in a virtual Dispose. Classes that need extra teardown override Dispose, do their own reset first, and then call base.Dispose so the folder still goes. Classes with nothing extra simply drop their members. A virtual Dispose is simpler than adding a separate cleanup hook, and it keeps UpdaterTests' environment-variable reset in the same order it has today: reset first, then delete.

In UpdaterTests the field name changes from `_dir` to `dir`, so every use needs renaming. That covers the zip path in RunUpdate, the msi.log path, and the missing.zip URI in the download-failure test. The folder prefix becomes a single shared one. Nothing in the tests should depend on the old prefixes, though that is worth a quick search. xUnit still creates one instance per test and calls Dispose, so the isolation stays the same. The existing tests passing unchanged is the check that nothing regressed.